The plug-in classes that read LonMark configuration properties are full of casts that do nothing. The result of `system.LastError` is cast back to `LcaError`. Entries pulled from `obj.ConfigProperties` are cast to `ILcaConfigProperty`. The result of `GetDataPoint(0, 0)` is cast to `ILcaDataPoint`. Inside the load routine of the toggle/on/off command class, every read of the raw value array re-casts a variable that is already an `Array`.

This noise hides the part that matters: the byte offsets and how each field is decoded. It also makes the classes harder to review and compare with each other.

I want these classes cleaned up so they read plainly. Behaviour must stay exactly the same.

The `UCPTdoCommand` constructor does three things. It stores the system's last error, walks the object's config properties from index 1 up to `Count`, and keeps the first one whose `TypeIndex` is 5 and `ByteLength` is 19, together with its data point. Each of those three steps carries an explicit cast. The assignment target, or the declared local, already names the type the cast produces. As far as I can tell, the interop members already return `LcaError`, `ILcaConfigProperty` and `ILcaDataPoint`, so the casts are probably no-ops. The compiler will settle that: if any member actually returns `object`, dropping its cast turns into a build error rather than a silent change.

The load routine fetches `m_dp.RawValue` into a local declared as `Array`. That first cast has to stay, because `RawValue` is presumably untyped. After that, every `GetValue` call wraps `v` in `((Array)v)` again. That is pure repetition, since `v` already has that static type. Calling `v.GetValue(n)` directly is identical in meaning.

I am deliberately leaving alone everything that does real work. The `(byte)` unboxing of each element stays, as do the `Convert.ToBoolean` calls and the `(decimal)` conversion before dividing the 16-bit filter value by 10. Removing the decimal cast would turn that into integer division and lose the tenths. The `(byte)` casts have to match the boxed element type exactly, so they are not cosmetic either. The indices also stay as they are: 1 through 19, with the filter high and low bytes at 2/3, 9/10 and 15/16.

I am not converting the indexed reads into a loop or a typed struct, even though the repeated layout invites it. That would change how the code works, not just how it looks, and it belongs in a separate effort.

The same pattern runs through the sibling classes: `UCPTdoScene`, `UCPTdoConfig`, `UCPTlogic`, `UCPTdimmerLux`, and the SCPT classes such as `SCPTinstallDate`, `SCPTlocation` and `SCPTluxSetpoint`. They all get the same treatment so the codebase stays consistent. The SCPT ones also cast `obj.ConfigProperties` to `ILcaConfigProperties` just to read `Count` or index it, and that can go as well. In `UCPTdoScene` the divisor `(decimal)2` can become a plain `2`, because the left operand is already decimal. Any remaining classes using this idiom still need a look so none are missed.

For verification, the main guard is a clean build with no new warnings. Beyond that, a test should feed a known raw byte array through the load routine, with the type index and byte length it expects, and check every decoded field. It should cover edge, filter, output mask and the inside/outside work-time flags for all three commands, plus the sync flag of the toggle command. The filter test should use high and low bytes that give a fractional result, so that integer division would be caught. Ideally the same fixture runs against the current code first, so the results can be compared field for field.